The support tab controller has fallen out of step with the code around it. It still refers to a scroll view, layout helper, stack-view initializer, button members and view-model commands whose names or shapes no longer match, so it does not build. Functionally, FAQ and Contact Us should open their web pages in the browser instead of switching to in-app screens. Chat should start through the view model's current chat command, and customer care should go to the phone flow. The tab should lay out and bind as before, with its loading spinner still shown at the top.

Right now the controller lays out its content inside `ScrollView`. It pins `_supportContentStackView` to it with `WithAlignCenterY` and fills several stack views through a `Subviews` initializer. It constrains `_spinner` to the top and horizontal centre of `View` but does not declare that field itself. In the bindings, `_chatButton` and `_customerSupportButton` are bound through `Title` and `ClickCommand`. FAQ and Contact Us feed `ScreenSelectedCommand` with a `ScreenState` value, chat goes to `StartChatCommand`, and customer care goes to `CallOrEmailSupportCommand`. The FAQ button's icon is cleared through an `Icon` property.

Most of this no longer lines up with what the rest of the app exposes. A sibling controller now uses `KeyboardFriendlyScrollView` for its scroll container, so I will use the same name here for the constraints and for `AddSubview`. The stack views take their children through `Views`, and the fluent helper I want is `WithSameCenterY`. On the view-model side I am pointing chat at `ChatCommand` and customer care at `GoToPhoneCommand`. FAQ and Contact Us go to `OpenUrlInBrowserCommand`, with `Urls.FaqUrl` and `Urls.ContactUsUrl` as the command parameters. That needs the `PrisaLix.Mobile.Core.Constants` using, and another controller already pulls `Urls` from that namespace. I still need to confirm that `SupportTabViewModel` really exposes these commands and that the URL command accepts a string parameter. Opening the pages in the browser is simpler than keeping in-app screens for content that lives on the web anyway.

The spinner is constrained here, so I will declare it here as a readonly `UIActivityIndicatorView` with the gray style. I would rather not rely on some inherited field whose existence I am not sure of. I still need to check that the spinner is actually added to the view hierarchy and bound to a busy flag somewhere in this controller. If it is not, the top and centre-X constraints will fail at runtime because the view has no common ancestor with `View`.

The buttons are the fiddly part. On `_chatButton` and `_customerSupportButton` I am binding the text with the string target `"Text"` and the command through `ButtonClickCommand`. On `_faqSupportButton` and `_contactUsButton` I keep `Title` for the text and switch the command to the string target `"ClickCommand"`. That split probably reflects two different button types. The string targets avoid depending on a property that may not be visible to the expression overload, but they also lose compile-time checking. A typo would only surface as a binding warning at runtime, so I have to be sure MvvmCross has a target binding registered for those names on these types. Similarly, clearing the FAQ icon through `ImageView.Image` assumes the button's image view is what actually draws the icon. If the button also sets its image via `SetImage`, the blank image could be overwritten on a state change.

The centring constraint is worth a look too. Pinning top, bottom and centre Y of the stack to the scroll view is the same combination as before, only with the renamed helper. It should behave the same, though centring against a scroll view's content edges can be ambiguous for layout, so I will watch for constraint warnings in the console.

For verification, a binding-level test should pin four things. Tapping FAQ executes `OpenUrlInBrowserCommand` with exactly `Urls.FaqUrl`, and Contact Us does the same with `Urls.ContactUsUrl`. The chat button fires `ChatCommand`, and the customer care button fires `GoToPhoneCommand`. The button labels should also show the view-model text after `set.Apply()`. A quick on-device check should confirm the spinner appears at the top while loading and that the content still scrolls.